When a child object such as LONG_NAME, ADMIN_DATA, PROJECT_INFOS or PHYS_MEM is assigned through its property, it is renamed with an underscore tag like "LONG_NAME". ODX names these elements with hyphens ("LONG-NAME"), so serialized output carries tags that do not match the schema. Assigned children should carry the hyphenated ODX element names.

Each optional property setter here works the same way. A null value clears the field. Any other value is first passed to SetElementName with a tag string and then stored, so a child taken from another slot gets renamed to match this one. The problem is the tag string. It is a copy of the C# identifier, "LONG_NAME", "ADMIN_DATA", "PROJECT_INFOS", "PHYS_MEM", not the ODX element name. Whatever writes the child probably uses that name, so the output would not validate. I will not try to convert underscores to hyphens when writing the XML, because some names may legitimately contain underscores. Instead I will set the correct literal at each setter. The null branch stays as it is.

This same mistake runs through many classes. The other setters need the same correction, including ones that use "Sequence_Element" or "params_", and so do Init constructors that pass underscore names such as "SWITCH_KEY". Throw_IfPropertyIsNull still takes the property-style label. A test should assign each child and check that its element name is the hyphenated one. It should also check that moving a child from one slot to another renames it.